Replay playback misbehaves in two ways. Out-of-order packets are flagged as timestamp errors but still get queued and replayed. When a character drifts more than 10 units away, it snaps to a stale target rather than the position recorded in the current frame. Both should be fixed so replay stays faithful.

When a packet arrives with m_outTimeStamp older than lastPackAgeTimeStamp, the receive path logs "时间错误 这个包丢掉" ("packet dropped"). It then falls through anyway. It overwrites lastPackAgeTimeStamp with the older value and enqueues the data into cacheCmd. So the log claims a drop that never happens, and the timestamp baseline moves backwards. That lets later stale packets through too. Returning right after the log makes the message true and keeps the baseline monotonic. Packets with an equal timestamp still pass, because the check is strictly greater-than.

In the playback step, when dis exceeds 10 the nav agent is stopped and the transform is teleported. Right now it goes to Tarposition, the last stored target, which can belong to an earlier frame. It should go to m_Pos, the position recorded for this frame. The comment needs to say so as well. Tests should check that an older-timestamped packet leaves cacheCmd and lastPackAgeTimeStamp unchanged, and that a far-off body lands exactly on the recorded position.